Creating a family does not reliably refuse a parent SSN that is already on another family. Each SSN should belong to one family only. A second family with the same SSN should be rejected, with a message that links to the existing family, so caseworkers avoid duplicate records.

The family screen tests already cover creating a family and showing it through Site.GetPage on /CaseManagement/Family/Show/. Nothing yet pins down the rule that a primary or secondary parent's SSN may appear on only one family. I want a test that posts to /CaseManagement/Family/Create a second time with an SSN that AddFamily has already stored. It should check that the response names the existing family with the text "Another primary or secondary parent with the same SSN:" plus a link to family/Show with the first family's id. It should also check that no "<h2>Family " heading appears, which means no family page was rendered for a new record. The server-side check probably sits in the family create handler, and I still need to look at whether it also looks at the secondary SSN field.

Test data is shared across runs, so a fixed SSN would clash with earlier runs. I therefore build the SSN from a Guid hash. Masking the hash with &H7FFFFFFF keeps it non-negative, the Mod keeps it in range, and adding 100000000 makes the result nine digits, formatted as 000-00-0000. Last names use TestData.UniqueText, like the other tests.